The client's local user and group lookups query WMI (Win32_GroupUser and Win32_UserAccount) but never release what those queries hand back. The searchers, the collections their Get calls return, and each ManagementObject they enumerate all hold native COM resources, and these are left for the garbage collector to reclaim whenever it gets to them. On a long-running client that repeats these lookups, that can pile up unmanaged handles and memory. Each of these methods should release every WMI object it creates once it has read what it needs, with the results they return left as they are.

There are three methods: two that walk Win32_GroupUser relationships to collect user names, and one that lists Win32_UserAccount entries with Status='OK' into ActiveDirectoryUser objects. Each one builds a ManagementObjectSearcher, calls Get() directly in the foreach header, and reads properties off each ManagementObject. None of them disposes the searcher, the ManagementObjectCollection, or the individual objects. All of these are IDisposable wrappers over COM, so they stay alive until finalization.

I'll turn the searcher into a using declaration. I'll also pull the Get() result into its own local, also a using declaration, because a collection returned inline in the foreach never gets disposed: foreach only disposes the enumerator, not the collection itself. Using declarations keep the nesting flat, and disposal then happens at the end of the method. I should confirm the project's language version supports that form. For each enumerated object, I'll call Dispose as soon as I've copied out the values I need: PartComponent, turned into a ManagementPath, in the group methods, and Name and SID in the account method. I'm not using a using block per object, because everything after the reads works only on copied data (the path, the strings), so releasing right away is enough and causes less churn. The catch is ordering: nothing may touch envVar or groupUser after the Dispose call, so the reads have to stay above it.

If a property access throws partway through, that one object isn't disposed explicitly, but the collection and searcher still are, and the finalizer takes care of the rest. That's acceptable. A test should check that each method still returns the same users and group members as before on a machine with known accounts, and that repeated calls don't drive up the process handle count.